At startup the application persists its user settings on every launch, even when nothing has changed. It should write them only when a default path for the measurement CSV or the calculation-result CSV has actually just been filled in. That keeps the filled-in default from being lost on a later settings reload.

Right now the startup block checks Set_Cnt.Default.File_Path and File_Basicpath. If either is an empty string, it fills in a path to meas.csv or calcdata.csv in the desktop folder. After both checks it calls Set_Cnt.Default.Save() unconditionally. The save is needed so that a later SetCntReload keeps the filled-in defaults instead of reverting to empty. But calling it on every start rewrites the settings store when both paths are already set, which is pointless. It also probably persists whatever else happens to be in memory at that moment.

I'll move the Save call inside each empty-string branch, so each default is stored right after it is assigned. If both are empty, Save runs twice. That is harmless and simpler than tracking a "changed" flag. The DllVersion assignment on Properties.Settings stays as it is. A test should cover three cases: when both paths are non-empty, no save happens; when one or both are empty, the defaults exist afterwards; and after a reload the defaults are still there.